The repositories that load WMI instances keep their management scope and class path in base-class members named `dib` and `dic`. Those names say nothing about their contents, so every subclass that builds a `ManagementClass` is hard to read. Clearer names are wanted, with no change in behaviour.

In `InstanceRepository`, the constructor stores the passed `ManagementScope` in `dib` and a `ManagementPath` built from `StringTable.dia(-934067926)` in `dic`. `LoadInstances` then passes both into `new ManagementClass(...)`, enumerates `GetInstances()`, and wraps each object in a `ManagedInstance`. The same pattern repeats in `WmiItemCache` and `WmiItemLoader`. `WmiItemLoader` also copies `dib` into a local `scope` before use. All three inherit the two members from `RepositoryBase<T>`, and the names make the code harder to read.

I'm renaming them to `Scope` and `ClassPath` in `RepositoryBase` itself, not adding local aliases per subclass, so every derived repository reads the same way. That means each subclass constructor and load method has to be updated together. I'll search for any other `dib`/`dic` users that still need a look. The string-table lookup and the instance enumeration stay as they are. A test should confirm that `LoadInstances` still returns one `ManagedInstance` per WMI object for a given scope.